The schedule window still checks for the old design mode name and reloads on the old "now solution changed" message. The client's mode and UI message names are being unified across the app, to solution design and solution exec for modes and a single solution-changed notification. This window has to follow, or it no longer builds and will not close or reload at the right times.

Today ReLoadSchedule returns early unless the mode is ClientBizLogicMode.Design and ScheduleDesign.NowSolution is set. The message handler closes the window under the same condition, then reloads on HIGLIGHT_ENABLED, NOW_SOLUTION_CHANGED or SQUAD_COMBINE_COMPERE_MODE_CHANGED. The ClientBizLogicMode enum now holds only None, SolutionDesign and SolutionExec. Other forms already react to ModeChanged and SolutionChanged, so the old names here have nothing left to match. Design maps to SolutionDesign, and NOW_SOLUTION_CHANGED maps to SolutionChanged.

I keep the logic as it is and rename only: the design-mode guard in both places, and the solution-change message in the reload branch. HIGLIGHT_ENABLED, SQUAD_COMBINE_COMPERE_MODE_CHANGED and DATA_RELOADED stay, though whether they are still raised probably needs a look in the message enum. The guard still runs first, so a SolutionChanged that clears NowSolution closes the window before any reload. A test should check three things: the window stays open and reloads on SolutionChanged in SolutionDesign mode, it closes on any message in SolutionExec or None, and it closes when NowSolution is null.